The CFDI stamping library has several problems. Right after the object is constructed, the folder for RDLC report templates is not set, so PDF generation cannot find its templates unless the caller sets that path by hand. Every retained tax is recorded as IVA, whatever type the caller passes in. When deletion of the source file after a successful stamp is turned on, the library can delete the XML it just wrote if one of the destination folders is the source folder. Building the QR code throws when there is no stamp yet.

In the constructor, the comprobante version is set, but RutaArchivosRDLC is left empty. I want it to default to a "CFDI" folder under AppDomain.CurrentDomain.BaseDirectory so report generation works out of the box. Since this is only a default, a caller can still override it afterward. Whether BaseDirectory always ends with a separator in every host still needs a look, because I'm concatenating "CFDI" directly onto it. In the method that adds retentions, tipoImpuesto is overwritten with "IVA" before ObtenerImpuestroRetenido is called, so an ISR retention silently becomes IVA. The fix is to drop that overwrite and pass the caller's value through unchanged.

The deletion problem shows up in two stamping paths, with identical code around line 2280 and line 2620. After the stamped output is written to each of the RutasDestino, the code deletes NombreArchivoXML whenever BitEliminarFuenteProcesoCorrecto is set and the file exists. If a destination folder is the source folder, the output carries the same file name, so the stamped result overwrites the source and the delete then removes it, leaving nothing behind. I could rename the outputs instead, but that changes behaviour callers rely on. It's simpler to skip the delete whenever any destination resolves to the same path as the source. For each route I'll combine Path.GetFullPath of the route with the source file name and compare that, case-insensitively, to the full path of the source. This handles relative routes and trailing slashes. Windows paths are case-insensitive, so OrdinalIgnoreCase fits. I'm assuming RutasDestino is non-null at that point; that should be confirmed.

When the QR is built, timbre.UUID is dereferenced without a check. For a preview or an unstamped comprobante, timbre is null and the method throws. With a null guard, the id parameter is left empty and a QR is still produced.

Tests should cover the following. A fresh instance has RutaArchivosRDLC ending in "CFDI". Adding an ISR retention stores the ISR code, not the IVA one. Stamping with the source directory listed in RutasDestino and deletion enabled keeps the stamped file, while a different destination still deletes the source. Generating the QR with no timbre does not throw.